The debug view's "fire cyclic check" command calls the update manager with no settings. It should pass the user's current notification and download-behaviour choices from the settings tab, so a manually fired check runs with the same configuration as a real cyclic check. This belongs to the wider move away from the old application-host settings objects.

OnFireCyclicCheck logs and then calls UpdateManager.FireCyclicCheckTimerElapsed with no arguments. Elsewhere, settings now come from the view models under TabSettings. The data-collector code, for example, iterates TabSettingsViewModel.Instance.SettingsViews and reads DownloadSettings from the same instance instead of ApplicationHost. So the update manager probably now takes the notification settings and download behaviour as parameters rather than looking them up itself. I pass TabSettingsViewModel.Instance.NotificationSettings and .DownloadBehaviour straight from the singleton. This debug command is only a thin trigger, so I avoid caching them or adding another lookup path here.

The usings for SoftwareUpdate.Resources, SesuUtilitiesBrick and SesuContracts are probably unused now, so I drop them. A compile check will confirm that. A test should confirm that firing the command hands the manager the same instances the settings tab holds. I still need to check that every other caller of FireCyclicCheckTimerElapsed is updated to the new signature.